In the caching helper, the paths that already hold prepared DbParameter arrays call the generic GetData entry point. That call is ambiguous with the overload taking raw parameter values, so DbParameters can be treated as plain values. Prepared parameters should reach the database as parameters and be cached as before.

The helper checks the cache first. On a miss it loads through m_DataObject and stores the result with PutReturnValueInCache under the key s produced by the lookup. In the second path it first turns the raw parameterValues into a DbParameter array with EnsureParameters, then calls GetData. The first path also passes a parameters variable to GetData, probably a DbParameter array as well. GetData is probably overloaded or params-based. If so, a DbParameter[] can bind to the value-taking form and go through EnsureParameters a second time, or be wrapped as a single value. That makes the command wrong.

Renaming the DbParameter overload to GetDataWithDbParameters, and calling that name in both places, removes the ambiguity with no casts at the call sites. Other callers of the old overload, and the data-object class that defines it, still need checking and updating. A test should call both cache-miss paths with real DbParameters and check three things: the command gets exactly those parameters, the result is cached under s, and a repeat call hits the cache.